Several comments about trail rankings and printouts still refer to old mode names (DistanzaIndicativa, Combinazione, and "Trail") that don't match the TrailMode values the code tests. This misleads anyone maintaining the penalty/points and time columns. The comments should name the real modes.

In the trail ranking header code, the penalty and points columns are gated on `mode == TrailMode.PreO || mode == TrailMode.Sprint`. The comment just above that check says the columns exist only in DistanzaIndicativa and Combinazione. Further down, the fallback branch prints the raw `atleta.TempoTrail` value. Its comment says this happens in any mode other than Combinazione. The comparer's summary also mentions "Trail and Sprint modes". The code is right and these comments are stale, probably left over from an earlier naming of the modes. They matter because the header comment explicitly says it must match StampaAtletaClassificaTrail, and a reader trusting the old names could break that pairing.

I'm only rewriting the comments so they name PreO and Sprint. I'm not touching the conditions, since behaviour is correct. I should still check that the branch before the TempoTrail fallback really tests Sprint, and look for other stale mode names in other files. No behaviour changes, so no new test is needed.